When a project's load-success callback immediately starts a full save on the loaded project, that save never completes. Neither its success nor its failure callback fires. Callers should be able to start a save straight from the success callback and have it run normally.

In the load loop, once loading finishes, the code reports progress, invokes `_onSuccess`, and only afterwards sets `mLoadSaveState` to `ProjectLoadSaveState.Stopped` and breaks. If the callback calls `FullSave`, the save begins while the state still reads as loading. That is probably treated as busy, or the save's state is overwritten with `Stopped` when the callback returns. Either way, the save's callbacks never fire.

The fix is to set `Stopped` first, then invoke `_onSuccess`, then return from the loop instead of breaking. That way nothing in the loading loop touches shared state after the callback may have started a save. A comment should record why the order matters. Just moving the assignment while keeping `break` could let the loop continue into code that sees the new save's state. I should still check what follows the switch to confirm that returning skips nothing needed.

The test creates and saves a project, loads it, and calls `FullSave` inside the success callback. It then waits up to 60 seconds for a result and asserts that the save reported success.